When a caller of LinksValidationService.ValidateLinks passes a support predicate, links whose object type fails it are reported as invalid but are also left in the valid list. A single link then shows up in both ValidLinks and InvalidLinks, and callers may go on to link objects whose type cannot be linked. A link rejected by the predicate should appear only among the invalid links. This needs a test that pins down that split.

ValidateLinks starts by copying every incoming link into validLinks. It then calls GroupLinksByObjectType. That call groups the links the predicate accepts and puts the rejected ones straight into invalidLinks, and those are never checked for existence. Only the per-group loop removes links from validLinks, and only for links found missing. Nothing ever takes the predicate-rejected links out of validLinks, so they end up in both result lists.

The smallest fix is to remove them from validLinks right after grouping, whenever invalidLinks has any entries, by applying Except with the invalid list. I could instead build validLinks only from the accepted groups. That would mean reworking how the existence loop subtracts missing links, so I keep the current "start with everything, then remove" flow and add one subtraction step. I'll also update the comment to say that removal now happens in two stages. Except compares with default equality, which for ContainerLink is probably reference equality. That is fine here because the invalid entries are the same instances as the input. Except also returns distinct elements, so duplicate links in the input would collapse. That is probably harmless, but it is worth keeping in mind.

The test should isolate the predicate from the existence check. I'll use a small fake that acts as both IObjectValidationServiceFactory and IObjectValidationService and reports every id as existing. With a TABLE link and a COLUMN link and the predicate `IsDomainLinkable == true`, the TABLE link should be the only valid one and the COLUMN link the only invalid one. That expectation assumes TABLE is domain-linkable and COLUMN is not, which I still need to confirm against the support data. Asserting both lists exactly is what catches a link appearing in both.